The character sheet app works on Windows but misbehaves when run under Mono on Linux or macOS. Its files (character.xml, dice.xml, blank.xml and the dice roll sound) are looked up with hard-coded backslash paths, so they are not found. The file name shown for an open character comes out wrong, because full paths are split on backslashes. Pressing F1 does not bring up the keystroke help there. The app should find its files, show file names correctly and answer F1 on non-Windows systems as well, without changing how it behaves on Windows.

Right now every file location is built by gluing "\\" onto a directory. In Form1_Load the character file is stAppPath + "\\character.xml", and populateDice, brandNewCharacter and the dice roll sound (Application.StartupPath + "\\dice roll.wav") build paths the same way. On Windows that is fine. Under Mono on a Unix-like system the backslash is just an ordinary character in the name, so File.Exists fails and nothing loads. The helper that takes the file name from a full path also splits on '\\'. On Linux it would get the whole path back as if it were the name.

The fix is to use System.IO.Path.Combine wherever a directory and a file name are joined, and to split on Path.DirectorySeparatorChar in the name helper. I could swap in "/" or check the platform at runtime, but Path.Combine already does the right thing on every platform and reads more clearly. In the name helper, Path.GetFileName would arguably be tidier. Splitting on DirectorySeparatorChar keeps the current shape of the code and fixes the bug, so I'll take the smaller change. One catch: a path that came from a Windows-style dialog on a Unix system would still not split, but that case is unlikely here.

While working in Form1_Load I noticed that populateCharacter(stCharacterFile) runs even when character.xml is missing. In that case the code has already gone down the new-character path, and stCharacterFile may be unset at that point. Moving the call into the else branch means it only loads a file that exists. brandNewCharacter loads blank.xml on its own, so the new-character path should still work. I still need to check that nothing after populateDice expects the character to have been loaded in both branches.

For F1: the existing Form1_HelpRequested shows the keystroke help, but Mono does not raise HelpRequested when F1 is pressed. I'll add a Form1_KeyDown handler that looks for Keys.F1, marks the event handled and calls Form1_HelpRequested(this, null). The form will only see keys pressed while a child control has focus if KeyPreview is on. So the designer file needs KeyPreview = true and the KeyDown hookup next to the existing HelpRequested wiring. On Windows this could fire the help twice, once from KeyDown and once from HelpRequested. I need to confirm that setting e.Handled stops the second call, or accept it. Passing null as the HelpEventArgs is fine only if Form1_HelpRequested never reads its argument, so I'll check that method body.

To test, start the app under Mono on Linux with and without character.xml, dice.xml and blank.xml in the working directory. Confirm that an existing character loads and the dice list fills in. Confirm that a missing character.xml starts the new-character flow without error. Confirm the window shows only the file name, not the full path. Confirm the sound plays and F1 opens the keystroke box with focus inside a tab. On Windows, confirm F1 still shows help, and only once.